In the handler in UEGSCmdInfo that processes a batch of player info, the two id lists are named `list` and `list2`. Nothing in those names says which one collects players missing equipment and which one collects players missing base info. That makes the batching logic easy to misread, and a future edit could send ids to the wrong request. I'd like the lists to carry names that state their purpose. Request behaviour should stay exactly as it is, both which requests are sent and when.

Right now the loop over `uEGSS2CPlayerInfoList.infoList` adds a player's `cid` to `list2` when `BaseInfoReady` is false and to `list` when `EquipInfoReady` is false. After the loop, a non-empty `list2` is copied into a `LongVector` and passed to `UEC2SDlv.GetPlayerBaseInfo`, and a non-empty `list` goes to `UEC2SCmd.CmdGetElsePlayerEquip`. The comments already explain that the ids are batched so each kind of data costs one request. The names still force a reader to trace every use to learn which list is which. The base-info list is called `list2` even though its request goes out first, which adds to the confusion.

I'll rename them to `equipIds` and `baseInfoIds` and update every reference: the two `Add` calls, the two `Count > 0` checks, the `AddRange` call, and the equipment request argument. Both stay method-local `List<long>` variables, so nothing outside the method depends on the names. I'm choosing a plain rename over bigger options such as pulling the two requests into helpers or merging the lists into one structure. The control flow is already clear, and the only problem is naming. A rename keeps the existing comments accurate and carries no risk of changing behaviour.

Nothing else has to change. A test, if one exists or gets added, should check that behaviour is unchanged. A batch where every player is complete sends no requests. A player missing only equipment shows up only in the equipment request. A player missing only base info shows up only in the base-info request. The host is still skipped.